When a component is deleted, or its children are removed or cleared, the tree nodes and tab pages that displayed it are taken out of the UI. They stay subscribed to the component's Operation event, though. That keeps them alive, and later events can reach detached controls. Removed views should stop listening.

Each BaseTreeNode subscribes OnComponentOperation to its component's Operation event. In the Deleted case the handler selects a neighbouring node and calls Remove(). In the child-removal case it calls Nodes.Remove(second). In ClearedChildren it calls Nodes.Clear(). None of these paths detach the handler, so the component's event still references nodes that are no longer in the tree. That probably leaks them, and a later event could make a dead node touch treeView or Parent. The fix is to unsubscribe right before each removal. Since delegate removal matches on target and method, creating a new ComponentOperationHandle for the same instance and method works. For ClearedChildren I walk Nodes before clearing and skip nodes whose component is null. The tab-page class in the other file has the same Deleted path and needs the same unsubscribe before it removes itself from TabPages.

Removal is shallow: grandchildren of a removed or cleared node stay subscribed. A recursive detach might be worth considering.

A test should delete a component, remove one child, and clear all children. After each, raising Operation on the affected components should no longer invoke the removed nodes' handlers, while sibling nodes that remain in the tree still receive events.